Cropping to a selection ("Crop to Selection") leaves a board larger than the selected area. The canvas pads the selection's mask box around the area, and the crop uses that padded box, so you get extra margin around what you selected. For example, an area drawn from (5,5) to (15,13) on a 30x20 image should give an 11x9 image, because both end pixels are selected. Today the size lands somewhere between the area and the full image. The crop should match the selected pixels exactly so results are predictable.

Right now CropSelectedArea_ViaAction inverts the selection, clears everything outside it on all objects, and inverts back. It then calls AdjustBoardSize with the width, height and negated X/Y of SelAreaMsk_RealMaskSizeLocation, and moves the content with MoveSelectedAreaGroupCenterByXY by the same negated offset. That rectangle is the mask box, and the canvas pads it around the area. So the new board picks up the padding, and the content shift is off by the padding too. The existing test only asserts a range (10–29 by 8–19), which hides the problem.

The tight bounds I want are the box of the selected pixels. After the invert-back, one selected area is left, as the comment I'm adding says. I can read it as PPPSelectedAreasClc.Item(1), cast it to Cls2010VectorialObject, and take its Get_bmScreenRect. I'll use that one rectangle for both the board size and the move offset so they stay consistent. I'm not trying to shrink the mask box to remove the padding. The padding is probably there on purpose for the canvas, and the area's own screen rect already describes the pixels. One assumption needs a check: the collection must hold exactly the restored area at that point. If the crop ever runs with zero areas, Item(1) would fail, so I want to confirm the earlier early-return paths cover that case. I also update the doc comment to say the board shrinks to the box of the selected pixels rather than the mask bounds.

The test should pin exact numbers. On a 30x20 image, SelectShapedArea(5, 5, 10, 8) followed by MnuCroptoSelection should give ImageRealWidth 11 and ImageRealHeight 9, since the pixels at both ends are included. That off-by-one inclusiveness is worth stating explicitly in the test comment.